Attribute keys like "lhfatigue", "lhweaponStuck" and the cleave guard keys are written as raw string literals in several systems and weapon classes. A typo in any one of them silently breaks the link between writer and reader. Each key should be spelled in exactly one place.

In the unhorsed shock handler, the code sets the watched float "lhfatigue" to Seconds when it is not already above zero. It then registers a callback at Seconds × 1000 + 250 ms. That callback clears the value only if the entity is no longer shocked, the value is still positive, and "lhfatigueUntil" has passed. The client screen effect in the armory bridge polls the same key every 50 ms. Because the name is repeated as a literal in both places, nothing ties the two together. The same problem affects "lhweaponStuck" across the weapon classes and the stats cleanup, and the cleave guard keys.

I am switching these reads and writes to named constants owned by the types that own the concept: LHWeaponFatigue.FxKey, EntityBehaviorLHWeaponFx.StuckKey, and the LHCleave guard keys. The string values must stay identical, because saved and synced attributes depend on them. The fatigue logic and timing stay unchanged. I am leaving "lhfatigueUntil" and "lhparryHit" as they are for now. A check should confirm that shock still sets fatigue and that the screen effect still lights.